Several small helper methods in the house event panel assign a call's result to a local variable only to return it on the next line. The clutter makes the lookups harder to read. These helpers should return the results directly, with behaviour unchanged.

In HouseChick3DEventPanel, one helper builds tPriceOptionIDs and then stores the result of PriceOptiondetailsByPriceOptiondetailIDs in tPriceOptionDetails, only to return it on the next line. Another substitutes btnCanChoosedPriceOptionDetail into tPriceOptionDetails, calls PriceByProductPriceOptionDetails, puts the result in price, and returns it. Neither local is read anywhere else. Each one is a single-use temporary that adds a line and a type name. The same cleanup runs through other files, such as the dto getters in FurnitureInfo3D and MakeImage in GeneratingPdf, so I'm applying it here too for consistency.

Returning the call expression directly keeps the evaluation order and the return type exactly as they are. Null results pass through just as before. I'm leaving the loops and the argument construction alone. Since the change is purely syntactic, existing tests of these price lookups should pass unchanged. The key thing to confirm is that the same price data comes back for a given option selection.